When the engine calls into this entry point with a native document plus a stream, dictionary, rect or transform, the managed wrappers are built against a document wrapper that is not yet bound to its native handle. The wrappers should be built only against a document that is already attached to the caller's native document. Then the object soup and related state they pick up match the real document.

Right now the `ReincarnatedDoc` is created empty when `pDoc` is non-zero. The stream and dictionary wrappers are then built through `IndirectObjectFactory.Create` against `doc.ObjectSoup`, and the `XRect` and `XTransform` against `doc`. Only after all of that is `doc.Reincarnate(new NDoc(false, pDoc))` called. So every wrapper sees the document before it is bound. Whatever `ObjectSoup` or the rect and transform take from the doc at construction time probably belongs to an empty document, not to the engine's one. The ABCpdf7 and ABCpdf8 versions of this code have the same ordering and get the same fix.

The fix is to move the `Reincarnate` call up, right after the wrapper is created and before any pointer is wrapped. It keeps the non-owning `NDoc(false, pDoc)` because the engine owns the document, and disposing our wrapper must not free it. The comments need rewording to match. The check for supplied pointers that fail to wrap stays where it is. When `pDoc` is zero, `doc` stays null and binding is skipped as before. A test should pass a real stream object with its document and check that the stream wrapper resolves objects from that document's soup, and that the native document is still usable after the call returns.